In the tree height calculator, clicking Calculate while a reading is only partly typed, such as a lone minus sign in the slope box before the number, fails the dialog. It should instead wait quietly, show no height and stay open, exactly as it does for an empty box.

The validity check first makes sure the boxes are not blank (including _tbHeightCorrection and _tbCrownPercent). Once that passes, it calls int.Parse on the crown, top and slope percents. Any text that is not blank but is not a whole number yet gets through the blank check, and then int.Parse throws. A lone "-" is the usual case, since a crew types it before the digits of a downhill slope. I want such text to count as "not ready yet", the same as an empty box. So I fold int.TryParse for all three percents into the valid flag and declare the three ints before the if. That is better than wrapping the block in a try/catch. The strict falling-order check, which keeps topPercent minus slope from being zero, then still runs only on parsed values.

A test should open the dialog the way the tree screens resolve it. It fills top 60, crown 20, distance 25 and slope "-", then clicks _btnCalculate. It should assert that _totalHeight is still empty and the dialog is still visible.